The tax, error-field, error-module, imposition and related enums have been renamed to clearer, consistent Portuguese names in the shared definitions, but the NF-e item business logic still refers to the old members. As a result, the project no longer builds.

This code needs to compile against the current definitions with no change in behaviour:
- Product tax types are normalised the same way as before.
- The NCM check and the ICMS base-of-calculation checks fire under the same conditions.
- Those validation errors are reported under the field and module names the rest of the application now uses, so the UI can route them to the product screen correctly.

Right now the item logic does three things that touch the renamed enums. When an item is built from a product, any `Tributo` that is null or not `IcmsSt` is overwritten with `IcmsNormal`. This happens in two places and mutates the loaded product object itself. The NCM quantity validation adds an error with `CamposNFeEnum.TributoNCM` and `ModuloNFeEnum.ItemProdutoServico`. The ICMS checks add `CamposNFeEnum.ICMSBaseCalculo` errors when the CST's `ObrigatoriedadeBaseCalculo` is `Obrigatorio`, or when it is `Facultativo` and either the base reduction is positive or both the rate and the total are positive.

The enum definitions have been renamed:
- `IcmsSt` and `IcmsNormal` correspond to `SubstituicaoTributaria` and `Tributado`.
- `Facultativo` corresponds to `Opcional`.
- The field names are now `NCM` and `BaseCalculoICMS`.
- Item-level errors belong to `ModuloNFeEnum.Produto`.

The other validators still use `TipoErroEnum.Error` with `ModuloNFeEnum.Produto` for product-level problems. Other callers still use the old `TributacaoEnum` members such as `NI` and `F`, and `FinalidadeEnum.Normal`. The job here is to line this file up with the renamed definitions.

I'll do a straight one-to-one substitution of member references rather than adding obsolete aliases to the enums. Aliases would keep two names for the same concept alive, and that inconsistency is exactly what the rename removes. Error routing also depends on matching module values, so a stale alias for the module could leave errors under a tab nobody looks at.

The conditions themselves must stay byte-for-byte equivalent. Null `Tributo` still becomes `Tributado`. A product already marked `SubstituicaoTributaria` keeps it. `Isento`, `NaoTributado` and `Servico` still get coerced to `Tributado`, as they do today. The grouping of the `Obrigatorio || (Opcional && (reduction > 0 || (rate > 0 && total > 0)))` expression must not shift. The existing comment notes that an optional CST with a 12% rate and zero total produces no error, and that must remain true. One thing still needs a look: whether the renamed enum members kept their underlying numeric values. If the values are persisted or compared as integers anywhere, a reorder would change stored meaning even though the code compiles.

Beyond this file, the form combos, the coupon data mapping and the configuration validator have to move together, and probably other references do too. After the rename, a full build is the quickest way to find stragglers.

Tests should pin down several things:
- Creating an item from a product with null tax, with `Isento`, and with `SubstituicaoTributaria` yields `Tributado`, `Tributado` and `SubstituicaoTributaria` respectively.
- An invalid NCM quantity produces an error with field `NCM`, type `Erro` and module `Produto`.
- An optional CST with a positive reduction yields a `BaseCalculoICMS` error.
- An optional CST with a 12% rate and a zero total yields none.
- A mandatory CST always yields the error.